The sentinel table name that marks a constant rule, "**CONSTANT**", is typed out as a literal at several places in the rule and database-structure code. If any copy drifts or is mistyped, constant rules get handled as real tables. Every check should rely on one shared definition.

Today, when a rule is added to the DB view and when the original rules are walked to register their tables, the component compares rule.TableName against the literal "**CONSTANT**". That sentinel means the rule has no backing table, so only the message structure is checked. The same literal is repeated in the main application code where rules are added to the DB pane and tables are loaded. Nothing forces these copies to agree. A typo in one of them would quietly send constant rules into DBStructure.AddRule or AddTableToContainer and mark the DB invalid.

I'm comparing against HL7Rules.ConstantName instead, so the value lives in one place alongside the rules class. An extension method like IsConstant on MsgRule would also work, but a named constant is the smaller step and keeps the current comparisons readable. The value has to stay exactly "**CONSTANT**", because stored rule sets probably contain that string. That is what a test should pin down: a constant rule never reaches DBStructure, and a non-constant rule still does.